The scene-loading tests in StartTests do not exercise a real game scene. They register a synthetic "3.SceneMenu" scene through Host.AddScene and attach a throwaway Probe MonoBehaviour that counts Awake and Start calls. The assertions then only prove that the stub scene was instantiated. They say nothing about whether SceneManager actually loads a scene the game ships. The tests should load a real scene that already exists, the prologue, and check its real contents. That way a broken scene mapping or a missing scene object makes the tests fail.

Right now both SceneManagerLoadsTheSceneOfAType and SceneManagerRefusesATypeWithNoSceneName start by calling Host.AddScene. That injects "3.SceneMenu" with a "Menu/Probe" object, which carries the nested Probe class and its static Awakes and Starts counters. The first test loads SCENE_MENU twice. It checks the level name, checks that each counter is exactly 1, and checks that "Menu/Probe" and the persistent "SceneManager" exist; after the second load it checks that Awakes is still 1 (so the second load does not re-instantiate anything). The weakness is that SCENE_MENU → "3.SceneMenu" only resolves because the test itself registers that scene, so the real mapping and real content go untested.

I'll move both tests to SCENE_PROLOGUE and assert that Host.LoadedLevel is "2.ScenePrologue". That is a scene the game actually provides. I'm assuming the test host can load it without registration, which I should confirm in the harness. Once the stub is gone I lose the Awake counter, so I need another way to show that a repeat load does nothing. I'll keep a reference to the GameObject found at "PrologueSceneManager" after the first load. After the second load I'll assert that Host.Find returns that same instance. A reload would produce a new object, so this covers the same behaviour the counter did. I'll compare with Assert.True and ==, which uses Unity's object equality rather than xUnit's equality semantics. I'll also check for a real child, "PrologueSceneManager/Button (skip)", and that "SceneManager" is still there.

In the refusal test, loading DURATION_VIEW_ANIMATION must leave _currentScene at SCENE_PROLOGUE and the loaded level at "2.ScenePrologue". Once Probe has no users it goes away entirely. The Fresh base and the 0.1f waits stay as they are.